When alpha animation in NormalAniEffect runs in absolute mode (not relative), the graphic's colour is tweened toward black with an alpha of f_AlphaAni − 1, not toward its own colour at alpha f_AlphaAni. Absolute mode should keep the graphic's RGB and end exactly at alpha f_AlphaAni.

Right now the alpha tween always passes new Color(0, 0, 0, f_AlphaAni - 1) as the "color" property and forwards isAlphaAniRelative. That value only makes sense in relative mode, where, as the comment says, it is added to the current colour: RGB is unchanged and alpha drops by 1 − f_AlphaAni. In absolute mode the same value becomes the literal target, so the graphic fades to black and aims for a negative or wrong alpha. The comment describes only the relative path, which hides the bug.

I'll keep the relative path exactly as it is. For absolute mode I'll read the current color from GetComponent<Graphic>(), set its alpha to f_AlphaAni, and tween to that. The RGB is the value at setup time, so if the colour changes later the tween still ends at that earlier RGB. Probably GetComponent<Graphic>() should be checked for null, since a component with no Graphic would throw. A test should check that absolute mode ends with the original RGB and alpha equal to f_AlphaAni, and that relative mode still ends at f_AlphaAni for an opaque graphic.